The bill form in PayM slowly leaks GDI resources while it is in use. Each time the bill status is refreshed, a new stamp picture (checked, closed or deleted) is loaded from the Pic folder and put on the picture box, but the previous one is never released. The paint routine that draws the underline rules also leaves its pen and graphics object undisposed. On long sessions this can exhaust handles and destabilise the form. Separately, pressing Enter while the grid reports edit mode but has no active editing control can misbehave. Old resources should be freed, and the Enter key should be handled correctly in both cases.

Today the status routine sets `pic1.Image` directly. In the unchecked branch it sets it to null. In the checked, closed and voided branches it sets it to a fresh `Image.FromFile` result. Nothing ever disposes the bitmap that was there before. Status refresh probably runs after every load, save and audit. So each pass can leave an orphaned bitmap alive until the finalizer gets to it. `Image.FromFile` also keeps the file locked for as long as the image lives. The underline drawing code creates `myPen` and uses `g`, and disposes neither.

I don't want to copy "grab old, assign, dispose" into four places. Instead I'll route every assignment through one small helper. It remembers the current image, assigns the new one, and disposes the old one only when it is non-null and not the same instance. The identity check matters. Passing the image that is already displayed must not dispose the bitmap the control is about to paint. The assignment happens before the dispose, so the PictureBox never holds a disposed image. The null case for the unchecked state goes through the same helper, which clears and frees the stamp. The alternative is to cache the three stamp images once and swap between them. That would avoid reloading from disk, but it is a bigger change and needs form-lifetime cleanup. The helper is the minimal fix.

For the paint code, I'll dispose the pen and the graphics object after the last `DrawLine`. I still need to check where `g` comes from. If it is the `Graphics` handed in through paint event args, disposing it would be wrong. If it is created in the method with something like `CreateGraphics`, disposing it is correct. That needs confirming before I settle on it. `using` blocks would be nicer, but calling `Dispose` at the end matches the surrounding style.

In the Enter-key override, the branch runs whenever `grdMain.IsCurrentCellInEditMode` is true. It then probably goes on to touch `this.EditingControl`. That property can be null in edge states, such as a cell reported as editing without a hosted control. I'll also require `EditingControl != null` so those cases fall through to the other path instead of failing. I should check that the fallback path makes sense there.

Tests should cover three things. Cycling a bill through unchecked, checked, closed and voided repeatedly should not grow GDI handle counts. After a status change, the previous stamp image should be disposed while the current one still renders. Pressing Enter with no editing control should not throw.